In GenerateBat, the spawn offset is held in a variable called x1. The name suggests a coordinate, but it is really a signed horizontal step away from the start point, and that makes the spawn-placement loop harder to read. Rename it so the intent is clear, and keep behaviour exactly the same.

Right now GenerateBat starts an offset at zero. While both x plus the offset and x minus the offset are on screen, it adds one map.tile_size to the offset. Then, if x minus the offset is off screen, it negates the offset, so the bat goes in on the left. The comment already explains this. The trouble is the name x1: it reads like a second x coordinate, not a distance that grows and can then flip sign. I'll rename it to step in the loop condition, the increment, the sign flip and the GenerateEnemyGeneric call.

I'm keeping the change to a rename. Restructuring the loop or pulling it into a helper would change more than the readability issue calls for. The variable is local, so nothing else is affected. The edge case where the start point is already off screen still gives an offset of 0. A test should check that the spawn position for a given x, y and screen is unchanged, both when the spawn goes left and when it goes right.